Video pages decode frames but nothing shows on screen. The player fills its own render texture, yet no code puts that texture on the page's plane, whether that is the ordinary video plane or the panorama plane. On the media-surface path for local files, the texture is also a fixed placeholder size, not the video's size. Playback should show on the plane of whichever page opens it, with a texture at the video's real dimensions. The tests should check what the plane's material displays, not only what the player holds.

Right now `SubVideoPage.Play` builds the `VideoController` from only the play data and a status callback. The controller has no link to the page's plane, so nothing ever assigns the player's texture to a material. The current tests check `player.GetRenderTexture()` directly. That is why they would pass even though the plane stays blank. On the media-surface side, `SurfaceTextureRenderer` creates a 2×2 `Texture2D` as soon as the surface is initialised. `UpdateRenderSize` then binds the surface to that texture, so the texture never has the video's size. `CheckUpdate` also starts reporting frames as soon as a texture id exists, even if nothing has been bound yet.

I'll give `VideoController` the screen object. The page loader's first slot holds the plane, the same way the last slot holds the UI layer, so `Play` can pass `pageObjs[0]` when that slot exists. The controller takes the plane's renderer material, sets its shader, and on `EventKeyOnTextureUpdated` sets `mainTexture` to the player's current texture. I could let each page subclass wire up its own plane, but the controller already receives every player event. Handling it there covers `videoPlane` and `panoramaPlane` the same way.

For sizing, the `MessageKeyOnVideoSizeChanged` message needs a mapping to an event key. The controller parses the width and height from that event and calls `UpdateRenderSize`. The surface renderer then creates its texture at that size at that point, names it, marks itself as bound, and only then lets `CheckUpdate` report frames. There are several edge cases. If `pageObjs` is null or empty, the controller gets no screen and skips the material work. If a texture update arrives before the material exists, it does nothing. The size event parses a comma-separated string, so I'm assuming the native side always sends "w,h".

The tests should check that the plane really displays the player's texture, with the right dimensions. For an album on the CPU frame-callback path, I'll find `videoPlane` and wait until its `mainTexture` is 1920 wide. Then I'll assert it is the same object as the player's render texture and that its height is 1080. For a local file, I'll pass `VideoType.Panorama360`, which also confirms the panorama page opens. The test waits until `panoramaPlane`'s texture carries the surface renderer's name prefix, asserts it is the same object as the player's texture, and checks that its width is 1920, which shows the placeholder size is gone.